In the Windows user lookup and duplicate-display-name renaming code, local variables have terse or misleading names such as `p` and `userPairs`, which make the logic harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In WindowsUserFinder the result of UserPrincipal.FindByIdentity is stored in a variable called `p`. It is used to take DisplayName, falling back to Name, and EmailAddress for UserDetails. In UserService.RenameDuplicateUsernamesAsync, the collection from GetAllWindowsUserNamesDisplayNamesAsync is called `windowsUsersPairs` and the loop item is `userPairs`. Each item is one user record with Username, DisplayName and Id, not a set of pairs, so the names mislead. I rename `p` to `userPrincipal`, the collection to `windowsUsers`, and the loop variable to `windowsUser`. This is purely local, so no signatures or callers change. I leave the database method name alone even though it still says "pairs" in spirit, because renaming it would spread further than a readability pass should.

Every use has to be updated together: the ToLookup, the empty-name and duplicate-count check, the Length <= 1 guard, CleanUsername, and TryUpdatingDisplayName. Otherwise it won't compile. The comment about the DisplayName override stays as is. No new test is needed. The existing tests for duplicate renaming and user lookup should pass unchanged, which confirms that behaviour is the same.